The memory/log merge routine is hard to follow because its names and comments don't match what the values hold. The file-info lookup result is called a card id. The list of matched log/memory lines and the per-channel zero accumulators carry terse names like t_float and pt_float. The file-name suffix, which is also handed to the report printer, is called a file name. The comment on the zero averaging speaks of a sample count where a time window is meant. A couple of doc comments elsewhere are also wrong. Please make the names and comments say what things are, with no change in behaviour.

The merge method first looks up a MemoryFileInfo by probe serial number and push start and end times, then builds a MemoryFile from it. The local holding that lookup result is called memoryCardId, which suggests an integer or identifier rather than a file-info object. Next it walks the penetration log and collects MemoryLogMatchLine objects into t_float. That list drives the match CSV, the "nothing matched" check, the initial decoding state and the main loop. Nothing about it is a float or related to t.

The five ProbeChannelZero accumulators have the same kind of problem. They are pt_float, f_float, u_float, t_port and tilt_port, and the trailing comments hint at what they hold (PtFloat, FormatFriction, FormatPorePressure and so on). I'll name them by channel: pointZero, frictionZero, porePressureZero, temperatureZero and tiltZero. Once the names say which channel each one is, those trailing comments can go. I'll do the same for the raw count locals Ch1_ptFloat and Ch2_ptFloat. They are simply the raw values of channel 1 and channel 2, taken from memory or from the log, and each letter case feeds them into different physical channels. So rawChannel1 and rawChannel2 are more honest than anything tied to point resistance. The constructor argument _numberOfSamplesInRunningAverageZero, together with its comment about 60 or 5 samples, is misleading: as far as I can tell the value is used as a window in seconds. I want to confirm that against ProbeChannelZero before committing. If it holds, zeroWindowSeconds and a comment about averaging the last 60 or 5 seconds are accurate.

zeroFileName isn't a file name either. It is the "_MEM" or "_LOG" marker plus a local timestamp, appended to the sgf name for the extended-zero text file, and it is also passed as filenameModification to SgfPrinterRestored. restoredFileSuffix describes both uses. zeroFilePath stays as it is, because it really is the zero file path. The comment on the first extended-zero write is unclear as it stands. It should say instead that the start zero passes an empty zero number, which probably gives it the start-zero section label and no column-name suffix; I still need to confirm that in ExtendedZero.

I'm deliberately not restructuring anything, for example pulling the zero accumulators into a small bundle type or folding the repeated reset blocks into a helper. That would be tempting, but it mixes a behaviour-neutral rename with a refactor that is harder to review. The point here is readability only.

The risk in a rename like this is missing an occurrence, and the accumulators are reassigned in two places: the reset when the end test is entered and the reset before the second end zero. After the loop they are read again, for the fallback second end zero when the test finishes inside it. All of those sites, plus every AddSample call in the A, C, D, E and F letter cases, must use the new names consistently. A stale name won't compile, which helps, but I also need to keep each pairing intact, such as E putting channel 1 into pore pressure and channel 2 into point. While I'm at it I'll fix two doc comments elsewhere. TotalLengthSinceLastCalibration sums penetration depth rather than counting penetrations. The Probe field on the memory file info is the probe serial number from the first part of the file name, not an index.

Behaviour should come out identical. A regression test would merge a known sgf, log and memory set with extended zero both on and off. It would then check that the match CSV contents are unchanged, that the zero text file and the restored report keep the same suffix pattern, and that the start, end and second-end zero values in _probeZeros are unchanged, including the case where the test ends inside the second end zero.